The Randomise button in the photo editor does nothing. Tapping it should drop one randomly chosen sticker of every sticker type onto the photo, and the result should behave like manually placed stickers: a single Undo clears it and Done saves the photo.

Right now OnRandomise loops over every value of StickerType but the loop body is empty, so nothing happens. The panel already has what it needs. FillItems(type) fills the sticker cells for a tab, and each cell's OnCreateSticker places a sticker, exactly as a manual tap would. So for each type I fill the cells, shuffle them with Random.value, take one, and create its sticker. Going through OnCreateSticker rather than building stickers directly keeps UsedStickers and the undo recording the same as for manual placement. Since filling cells for other types changes what the panel shows, I refill with the currently selected tab's index at the end.

The test should check that the used sticker types match the distinct types in Stickers. It should then check that one Undo leaves both UsedStickers and undoableEvents empty. I still need to confirm that undo actually behaves that way when several stickers are created in a row. Finally, randomising again and tapping Done should write Photos/1.png and close the panel.